The method on ManageVerInfo that compares the downloaded files list against local files is named CompForCompMtfgxxFileFirst. The name is unclear and doesn't say what it does, so readers of the form's update flow can't tell what is being compared. The method needs a name that matches its documented purpose, and every caller needs to keep working with behaviour unchanged.

In the utils class, CompForCompMtfgxxFileFirst is documented as comparing the files list with local files: anything missing, or differing in size or CRC32, needs updating. It starts by resetting oldFiles and checking whether MainForm.Config.ElveLor_FilesList_LocalPath exists. The name has an unclear "Mtfgxx" fragment, while the method is really about the files list. It should read like its neighbours DownloadForFilesList and FilesUpdateInfoList. So I'm renaming it to CompForCompFilesListFirst. This is a pure rename. The body and signature stay the same, and I'm not adding a wrapper under the old name, because keeping both would just prolong the confusion.

The form calls the method in three places: the button1_Click handler, the path after the early-return loop, and the startup sequence where a new ManageVerInfo is created, DownloadForFilesList runs, and ManageFilesUpdateInfoByType(0) is then checked against 0. All three calls switch to the new name, and the call order stays exactly as it is. I still need to search the whole project for any other references to the old name, including reflection or string-based lookups, since the build will only catch direct calls. A build plus the existing update flow producing the same FilesUpdateInfoList as before is enough to confirm the rename.